The pixel tests for CircularProgressBar are wordier and more fragile than they need to be. The resize test reads the ring against the control's default BackgroundColor and also checks a pixel outside the ring against BackColor. That ties the test to defaults and to how the area around the ring is cleared, not to the ring's geometry. I want the tests trimmed to the essential checks: progress drawn clockwise from the top with the percentage text, colours and thickness restyling the ring, and a resized ring forming a centred square. Every colour a test relies on should be set explicitly.

The test class paints a CircularProgressBar into a bitmap through Pintar and samples single pixels. Each test wraps the bitmap in a using block and compares colours through a small AssertColor helper. The progress test sets Progress to 25 on a 100x100 control with thickness 10. It expects ProgressColor at the top-right sample and BackgroundColor at the bottom-right, bottom-left and top-left samples, then scans the middle for a pixel in ForeColor. The thickness test checks red and green at radius 33, inside a ring of radius 40. The resize test builds the control at 100x100 and shrinks it to 100x80. It checks BackgroundColor at the four extremes of the 70 square at (15, 5) and BackColor at (5, 40), which lies outside the ring.

The weak spot is the resize test. It depends on whatever BackgroundColor defaults to. The probe at (5, 40) asserts something about the area around the ring: that it is painted in BackColor. That is not the point of the test. If the default BackgroundColor ever matched BackColor, the assertions could not tell ring from surroundings. And if the control leaves the outer area to its parent, the (5, 40) check fails for reasons unrelated to geometry. Setting BackgroundColor to Color.Green explicitly fixes the colour being looked for. Dropping the outside probe leaves the test about one thing: the ring touching the four sides of the centred square.

The helper is a single line wrapping Assert.Equal on ToArgb. Inlining it reads just as clearly and removes an indirection. In the resize test the four extreme points share one expected colour, so a loop over an array of Points states the intent more directly than four separate calls. I drop the using blocks around the bitmaps to shorten the bodies. The bitmaps are then not disposed by the tests. That is worth keeping in mind, but it does not affect what the assertions observe.

In the progress test I drop the bottom-left sample. Top-right filled, bottom-right empty and top-left empty already pin down that a quarter fills clockwise from the top. Bottom-left adds no distinguishing power for 25 percent. I also drop the custom failure message on the text check; the test name says what is expected. The test names get shorter but keep their meaning. The comment on Pintar now adds that the sampled pixels lie well inside the pen. That is the assumption every coordinate here rests on, because pixels near the pen's edge could be blended.

Edge cases to keep honest: every sampled point must stay well inside the pen for its thickness, so blended edge pixels never decide a result. For thickness 10 on 100x100 the ring has radius 45. For thickness 20 the radius is 40, and radius 33 still sits inside the 20-wide pen. For 100x80 the square is 70 wide at (15, 5), so (15, 40), (85, 40), (50, 5) and (50, 75) sit on the ring's centreline. The text scan stays within x from 35 to 64 and y from 40 to 59, clear of the ring.

Nothing outside the tests needs to change; the control's drawing is untouched. What the tests should pin down afterwards: a 25 percent ring filled in the top-right quarter only, with ForeColor text near the centre; custom ProgressColor, BackgroundColor and Thickness reflected in the pixels; and, after a resize, a ring inscribed in a centred square shrunk by the thickness, detected through an explicitly chosen background colour.